When the SubItemOfBarcode label setting is "1" and a sales order is printed, the item name on every label follows the first order line rather than the line each label is for. If the first line is a sub-item, all labels show that first line's item name, even for different items. If the first line is not a sub-item, the sub-item naming is not applied to any row. Each label should check its own line for a parent item and show that line's item name. Otherwise labels and barcodes name the wrong product, which defeats their purpose.

In this sales order label code, several branches fill `testdata` for the item name. One handles the "Item Name/Number" token inside a composite field, and one handles a data source of "SalesOrderLineItemRefFullName". Each branch checks two things: that `GetLabelConfigSettings("SubItemOfBarcode")` returns "1", and that `SubItemof` is not empty. The problem is that both the check and the value read `objdatasource[0]`, cast to `ALLALIO.clsSalesOrderLine`. An existing comment says it outright: the first row's `SalesORderItemName` is used on every row, not the current row's value.

So the result is wrong in two ways. When line 0 has a parent item, every row gets line 0's name. When line 0 has none, rows that do have one skip this branch and fall through to the else path. The loop already tracks the current line in `introw`, and these branches are probably inside that loop. The fix is to use `objdatasource[introw]` in both the condition and the value, so the decision and the text come from the same line.

The same pattern is repeated in several code paths in this file. Each has an "Item Name/Number" branch and a "SalesOrderLineItemRefFullName" branch, plus one more of the latter at a shallower nesting. They probably serve different layouts or print modes. All of them need the same change, or one layout will keep printing the first line's name. I'll also rewrite the comment so it describes the per-row behavior.

I considered computing the sub-item name once before the loop and reusing it. That is exactly what causes the bug. Moving this logic into a shared helper would remove the duplication, but it would be a much larger refactor of this file. Changing the index keeps the existing structure and the risk small.

Edge cases. `introw` must be a valid index into `objdatasource` wherever these branches run. They sit beside code that already works per row, but I should confirm that `introw` is in scope and in range at each site. `SalesORderItemName` is called with `.ToString()`, so a row that has `SubItemof` set but a null name would throw. That risk already existed for row 0 and now applies to whichever row is current. The `pstrbarcodevalue` branch ahead of these is left alone.

Other label types have the same bug. Another sales order path indexes with `objdatasource[0]` where it should use `iCount`. The invoice path should read `objinvlist[i]`, and it builds `SubItemof + ":" + InvoiceLineItemRefFullName`. The sales receipt path should use `objdatasource[(int)i]` for `SalesReceiptItemName`. Those get the same per-row fix so all label types behave the same way.

A test should use a sales order with SubItemOfBarcode set to "1" and mixed lines: first a plain item, then a sub-item, then another sub-item with a different name. It should check that each label's item text and barcode match its own line. The plain first line should still take the else path. The reverse order, with a sub-item first and a plain item second, must no longer copy the first line's name onto the second.